The `High` authentication level has no value of its own. It is defined as an alias of `High5`, so it resolves to 0x09. `High` should carry the value 0x03, and `High5` (HLS with GMAC, the console's "005 -RM:AL High") should stay a name for that same level. That way the numbers stored or exchanged for this level match what is expected.

Right now `High5` owns the literal 0x09 and `High` is declared as `High5`, so both names evaluate to 0x09. Any place that casts this enum to or from an integer treats the console's High level as 9. The level is meant to be 0x03. So I'm flipping which name is canonical. `High` gets the literal 0x03, and `High5` becomes the alias, keeping its GMAC/mechanism_id 5 description plus the note about the console name. Making `High` primary fits, because it is the console-facing name. Keeping `High5` as an alias leaves existing source references compiling with the same meaning.

The catch is that 0x09 no longer maps to any member. Persisted settings or parsing code that produced 9 need a look. I also need to check that nothing else in the enum already uses 0x03, since the neighbouring members aren't all in front of me. With two names on one value, `ToString` on it may return either name, so display or serialization by name should be checked. A test should pin `(int)High == 3` and `High5 == High`.